Several handlers and locals use generic names like inInt, inFloat, gameObjects, intStat, and loop letters l, m, n that say nothing about their content. In the HUD place handler, the parameter name hides that it carries the racer's place. Rename these for readability without changing behaviour.

OnChanged in PlayerHudPlace takes an int named inInt. That int is the racer's place. It is shown through NoUtil.GetPlaceString when racing and grounded, shown as "--" while airborne, and shown as a raw number in gate mode. It is also stored in mPlace so a grounding change can redraw it. The type-based name makes each of these uses harder to read than it needs to be. Renaming it to inPlace inside the method is enough. The parameter name is local, so the event wiring that calls OnChanged does not care about it.

The same cleanup is going into other files: the gate count in ResultsRace, mLayerMask and inThrust in VehiclePhysics, and the template, stat and loop variables in ResultsLeaderboard. Renaming a public field like mLayer means I have to check every reference to it. Nothing new needs testing, because the output should stay identical, so the existing HUD behaviour in race and gate modes is what to confirm.